A test that runs ExchBkp64.exe in mode " 2" builds a backup set and a common ExRestStatus.ini, but it gives the restore no per-database backup path. The restore cannot locate where "Mailbox Database 01"'s backed-up files sit. The fixture should supply that path so the test exercises the restore properly.

The test lays out a backup set folder containing SG\Mailbox Database 01\Logs with log files. It also writes ExchBackupINI.ini, which describes the storage group and the database's original file and log paths. Next it writes ExRestStatus.ini in the common folder, holding RestTempPath and BackupINIFilePath, and then runs ExchBkp64.exe with " 2" plus the app argument. None of these files maps the database to its folder inside the backup set. The restore step probably looks that up per database from a restore INI, so it has nothing to read.

I plan to write an ExchRestoreINI.ini next to ExRestStatus.ini through the same Common helper. It gets a [RST OF->SG] section whose "Mailbox Database 01->BKP PATH" key points at set\SG\Mailbox Database 01\, ending in a trailing backslash, because consumers probably join file names straight onto it. The section and key names should follow the style of the existing INI, and I still need to confirm they match what the executable parses. The test's assertions after Run should then reflect files actually restored from that path.